OperationsDataManager is a partial class spread over several files, and its fields are declared in more than one of them. The same members, such as the step dataset, the singleton instance, the step input UOM set and the shared filter text, appear in several parts, so the class does not compile cleanly. When it does, nobody can tell which declaration is the real one. I want every field declared exactly once, in one predictable place. Behaviour must not change: the singleton, the table adapters and the default values should work as they do today.

In this part of OperationsDataManager there is a "Member Data" region with its own field declarations. It holds the static odmSingleton and the StepDataSet ds. It holds a set of table adapters created inline: default values, UOM set detail, field, group, operation, step, range, conditional logic and the operation group field data adapter. It also holds the field and group data tables, nPreviouslySaved, nStepInputUOMSet, strFilter, drSelect, a TransformationManager, strPhase initialised to "Solid", and a dictionary that gives emissions their sequence numbers. Other parts of the same class also declare odmSingleton, ds, nStepInputUOMSet and the shared filter text. C# rejects the same member declared twice across partial parts, so these collide.

The cause is that each file has its own member region. The fix I want is one members region in a single partial file, with every other part only using those fields. The other obvious choice is to keep each field next to the methods that use it and delete only the exact duplicates. I reject that: the adapters and ds are used by the save and load paths in different files, and scattering them is how the duplicates came about. So I am moving the adapter fields, with the Field, Group, Oper, Range and Step aliases and the data-table aliases they need, into the consolidated region. This file then drops its whole member region.

With the fields gone, several using directives here lose their only users. The StepDataSetTableAdapters type aliases, the TblFieldDataDataTable and TblGroupDataDataTable aliases, and probably the Configurator namespace all go. The TblFieldDataRow and TblGroupDataRow aliases and the namespace imports for the adapters stay, because the methods below still refer to those types. The class should also name its base plainly as DatabaseResponder in every part, so the declarations agree.

The edge cases are initial values. strPhase must still start as "Solid". The adapters must still be created when the instance is built, not lazily. The sequence number dictionary, drSelect, nPreviouslySaved and the TransformationManager must each still be declared exactly once somewhere. I still need to check that each of them ends up in the consolidated region and is not lost. I also must not change any per-step load state semantics while moving fields, even where that state looks questionable. This work is about where things are declared, not how they behave. Every file of the class needs a look for leftover aliases or fields that would now clash, and for a method that hid a field with a local of the same name.

A test should first pin down that the project builds with each field declared once. Beyond that, it should check that the singleton accessor returns the same instance on repeated calls. It should also check that a fresh manager reports the phase as "Solid" where that shows. Finally, a save followed by a load of one step's operations should give the same field, group and range values as before the move.